Callers sometimes hold an unstarted System.Threading.Tasks.Task that has to run on the main thread. The marshalling helpers only take the project's own `Task` delegate, so each caller writes its own lambda around it. Both the plain and the pending-guarded helpers should accept such a task directly and run it synchronously on the main thread, keeping their current queueing and disposal behaviour.

Today ExecuteOnMainThread and ExecuteOnMainThreadIfNotPending take the `Task` delegate declared in this project. Inside the OblaLio namespace, `Task` resolves to that delegate and not to the framework type, so the new overloads must spell out System.Threading.Tasks.Task. Each new overload only wraps the task in a delegate that calls task.RunSynchronously() and forwards it to the existing overload. This keeps all the existing rules in one place: one queued run per PendingState, queueing even on the UI thread, requiring a non-null main form, and the repeated disposed check. Starting the task with a UI TaskScheduler would need its own copy of the pending and disposed logic, so I am not doing that.

Edge cases: a task that has already started makes RunSynchronously throw InvalidOperationException. With the pending variant, a call that is dropped or that finds the object disposed leaves the task never run. Anyone awaiting it will therefore wait forever. Tests should cover the run happening on the main thread, a dropped second call while one is pending, and the disposed case.